Splitting a line and replacing a route section from the menu do not work. The start/end step opened for these edits acts as though no mode were set. For split line, the buttons for choosing the segment do not appear. For replace graphic, nothing is sent when the user confirms, and the title is blank. The main screen also ignores the engine's edit signals, so a tap on the map never finishes a split.

Both edits should work end to end from the menu. For split line, the tapped point should end up as a new node inside the picked segment of the line.

The start/end workflow switches on `this.workMode` in several places: the title text, the `TBAR_DO` handler, the button-list builder, the start and end button handling, and the error message. It compares against `StartEndMode.NULL`, `REPLACESECTION` and `SPLITLINE`. Those are extra enum members whose comment says they were read by the engine under those names. The enum's real modes are `none`, `replace`, `areasplit`, `partdelete` and `splitlinear`.

`respond_menu_replacegraphic` opens the modal with `ReplaceRouteSection`, which matches no case at all. The title therefore falls to the default blank, and `TBAR_DO` sends nothing. The split-line entry probably passes `splitlinear`, which never equals `SPLITLINE`. In that case the workflow falls back to the plain start/end buttons instead of `TBAR_DO_SEL_ON` and `TBAR_BACK_SEL_ON`, and never runs `FetchValidSplittables`.

I don't want to map the duplicate members onto the real ones or keep both sets in the switches. Two names for one mode is exactly what caused this. So I will delete `NULL`, `REPLACESECTION`, `ReplaceRouteSection` and `SPLITLINE` from the enum. Every comparison here will then use `none`, `replace` and `splitlinear`, and `respond_menu_replacegraphic` will open the modal with `replace`. With the duplicates gone, any other code still using the old names will fail to compile rather than silently misbehave. Any remaining uses outside this file still need a look.

For replace, `TBAR_DO` currently sends `NNZetReplaceSectionCentreLine`. The main screen is going to listen for `ReplaceSectionStart` and hand it to `EditFunctionWorker.FindGFXObjectToEdit`. It will also route the follow-on signals to `StartGFXReplace` and `ReplaceSelectGraphic`. So the replace case should send `ReplaceSectionStart` with the same `ReplaceSectionType(startNode, endNode)`. The `areasplit` and `partdelete` branches keep their current signals, and the message switch keeps its texts.

The main screen's `GeneralSignalPlusEventHandler` today only logs. It needs to dispatch on the main thread:
- move-node signals go to the helper;
- `id_SPLITLINE` goes to `StartSplitLine`;
- `SaveFreeNode` and `splitlineinfo` finish the split;
- the replace-section signals go to the edit worker;
- everything else is still logged in the default branch.

The split also has to produce a correct graphic. The insert routine in the graphic wrapper only edits elements that already contain the node, which is backwards for a freshly tapped node. It should skip elements that already list the node and insert it into the others between the right neighbours. Its doc comment needs to change to match.

Edge cases:
- The title switch keeps its default blank for any unlisted mode.
- The error-message switch has no default, so an unlisted mode leaves the preset ID and message.
- `partdelete` alone passes the graphic index, as its comment says, and that stays as it is.

The tests should pin down the split end to end:
- Place a three-point fence at x 0, 10, 40 and wire a handler that answers the edit signals as the main screen would.
- Select the line near x 30, run `M_splitline_execute`, and assert `SplitLineActive`.
- Send `SaveFreeNode` at x 25, then save and reopen.
- Expect node x values of 0, 10, 10, 25 and 40. That shows the new node lies in the second segment and the first element is left alone.

A companion test should check that the replace-graphic menu leads to `ReplaceSectionStart` when `TBAR_DO` is pressed.